Several test classes open a row of a detail view's nested list the way a double-click does. Each one repeats the same steps: find the list editor, set the current object, run the process-current-object action, take the last window. One class has a private helper that the others cannot use. The tests should share a single way to do this, so they stay short and consistent.

Today one test class has a private OpenRow that casts the master view to DetailView, finds the ListPropertyEditor for the collection, sets the nested frame's CurrentObject, runs ProcessCurrentObjectAction from ListViewProcessCurrentObjectController, and returns the last window in ShowViewStrategy. Two other classes inline the same steps against UserSettingsSPCollection and CostingSP_TransCollection. After those steps, one reads LastShownView and another calls Windows.Last() separately. The helper is private because it uses the class's app field, so the other classes cannot call it.

I'll move it into the shared extensions class as an extension on XafApplication, next to Frame.Run. That needs the Editors and SystemModule usings. I prefer this to a common test base class because the classes already share extensions rather than inheritance. Call sites become app.OpenRow, and the returned Window is used directly instead of a separate Windows.Last() lookup. The helper still assumes the opened row is the last window. The existing tests that go through these paths should pass unchanged.